If you pause and then unpause before the pause animation finishes, the game stays frozen. When the delayed freeze fires, it sets the time scale to zero even though the player has already resumed. A quick pause and resume should leave the game running at normal speed.

When the game is paused, ButtonPause starts the PauseOn coroutine and passes it the length of the clip that was on pausePlane before pauseOn was assigned. The coroutine waits that many seconds and then sets Time.timeScale to 0 unconditionally. If the player releases the button again during that wait, the unpause path runs first and the pause flag flips. The coroutine is still pending, though, and it then freezes time anyway. The game ends up stuck at timeScale 0 with the button showing the unpaused state.

I could stop the coroutine on unpause instead. Checking this.pause once the wait ends is smaller and covers this interleaving: time stops only if the game is still paused at that moment. I'll update the comment to say so. It still needs a look whether rapid pause, unpause, pause can let an earlier coroutine freeze time early; probably harmless, since the game is paused by then. The menu test should release the button, wait 0.5, release again, wait 1, and check that timeScale is 1.